The indented `ToString(int firstIndent, int indentIncrement)` dump of a record uses one-letter and abbreviated locals: `s`, `f` and `inS`. Anyone reading or changing the formatting has to work out which one is the current output line, which is the base indent and which is the per-level step. Give them names that say what they hold, so the method reads plainly. The output text must not change at all.

Today the method pads an empty string to `firstIndent` spaces for the base indent (`f`) and to `indentIncrement` spaces for one level (`inS`). It reuses `s` for every line before appending it to the StringBuilder. Output is a leading newline, then a "DN:" line. Each key goes on its own line, indented one level. A single value is appended after " = ". Several values get a ":  (n= count)" header, then one line per value, indented two levels. Keys with zero values still build `s` but append nothing. I want that skip kept as it is. The same short-name problem is being cleaned up in nearby files too: an exception's ToString, the LDAP date conversion, a config comparison and the simulator. So I'll follow the same pattern and rename only.

I'll call them `line`, `indent` and `indentStep`. This is a pure rename, so no expression, order of concatenation or literal changes. The PadLeft comment still holds, including that a negative count throws. A test should pin the exact string for a record with one single-valued key and one multi-valued key, with a given firstIndent and indentIncrement. It should also confirm that a key with an empty value array produces no line, and the string should match before and after the rename.